The video-ad button keeps running its periodic ad-availability check, and in hyper mode its button animation, after the button object is destroyed, for example on a scene change. These endless loops outlive the button and keep touching an object that no longer exists. Separately, each time a shop-notification button goes from hidden to shown it starts a new pulse loop without stopping the old one, so loops can pile up. The button's background work should end when the button does, and only one pulse should ever run.

Right now Start fires HyperBtnAnim (only when hyperMode is set) and AvailableAdCheck through Timing.RunCoroutine and drops the handles it returns. Both are endless loops, and nothing ever stops them, so once the GameObject is destroyed they keep being scheduled and keep referencing transform and gameObject on a dead component. For a MEC-style scheduler that probably means exceptions or silent work every tick. The fix is to store the two CoroutineHandle values in fields and kill them in OnDestroy. Binding the coroutines to the GameObject through the scheduler's own layer or tag options might also work. Explicit handles are more direct, though, and they make ownership obvious in this class. If hyperMode is false, hyperBtnAnim stays a default handle, and killing that should be harmless, but I should confirm that in the Timing API.

The second issue sits inside AvailableAdCheck. When the button is inactive and an ad becomes available, it builds a new looping DOScale tween and assigns it to shopNotAnim. It never kills the previous tween first. Hiding the button doesn't end a tween with infinite loops, so stale yoyo loops can pile up on the same transform and fight each other. Calling StopTween just before the rebuild ends the old loop. Kill on the still-running tween that Start built ends that loop too, which covers the first reveal.

Tests should check that after the object is destroyed neither coroutine is still running, and that after several hide-and-show cycles exactly one scale tween is active on the transform. Other code that calls StopTween or destroys these buttons probably needs a quick look to confirm nothing depends on the old behaviour.